The PTH (pathway) segment no longer matches where its field types live. CWE, CNE and EI now belong to the FenveLix namespace, while DTM stays in WelriFen.DataTypes. The segment still uses the old `DataTypes.` qualifier and imports `FenveLix.Validation`, so it no longer lines up with the rest of the project. PTH should compile against the types' current homes and parse fields 2 through 7 into those same types. Field positions, required flags and parsing should stay as they are, so PTH matches the DG1, ROL and inventory segments being updated alongside it.

Right now every typed PTH property is declared through a short `DataTypes.` qualifier: `DataTypes.CWE` for PathwayID and PathwayLifeCycleStatus, `DataTypes.EI` for PathwayInstanceID, `DataTypes.DTM` for the two date/time fields, and `DataTypes.CNE` for MoodCode. The parse routine repeats these names twice per field. Once is the cast, and once is the `typeof` passed to ParseTextAtPositionIntoData for "PTH.2" through "PTH.7". The file also imports `FenveLix.Validation`. After the type move, these qualifiers and that import probably no longer point where they need to.

The cause is the relocation of the coded-element and identifier types. In the sibling segments, `WelriFen.DataTypes.CWE` and `CNE` become `FenveLix.CWE` and `FenveLix.CNE`, and `DataTypes.EI`, `XCN` and `CWE` become `FenveLix.*`. `DTM` stays as `WelriFen.DataTypes.DTM` everywhere. PTH has to follow the same split: CWE, EI and CNE move to FenveLix, and DTM stays in WelriFen.DataTypes.

I am writing the names fully qualified rather than relying on the using directives. The file imports both `WelriFen.DataTypes` and `FenveLix`. If any of these short names still exists in both places, a bare `CWE` or `DTM` could become ambiguous or quietly bind to the wrong type. Writing `FenveLix.CWE` and `WelriFen.DataTypes.DTM` in full removes that doubt and matches the style the other segments use. For the import line, I am swapping `FenveLix.Validation` for `FenveLix`. That duplicates the existing `using FenveLix;`, which is redundant and probably draws a compiler warning. It is harmless but worth a cleanup. Whether anything in the file still needed `FenveLix.Validation` needs a look, in particular whether the `[MoodCodes]` attribute on MoodCode still resolves once that import is gone.

The cast and the `typeof` must name the same type in every parse call. If the requested type is one class and the cast is to another, the call compiles but fails with an invalid cast at runtime, and only when that field is present. So I am changing each pair together. I am also keeping positions 2 through 7 and the "PTH.n" labels exactly as they are. The HL7Field attributes still describe these fields as CWE, EI, DTM and CNE as strings, and those strings do not change.

Other code needs a look too. Anything that reads these PTH properties, builds them or serializes them may still refer to the old types. The other segments with the same pattern are being updated alongside this one, and the rest of the project should be searched for remaining `DataTypes.` qualifiers that point at moved types.

A test should parse a PTH segment with all seven positions filled. It should assert that PathwayID and PathwayLifeCycleStatus come back as `FenveLix.CWE`, PathwayInstanceID as `FenveLix.EI`, and MoodCode as `FenveLix.CNE`. It should assert that both date/time fields are `WelriFen.DataTypes.DTM`, with their components filled from the text. A second case should leave the optional fields 5 through 7 empty and confirm parsing still succeeds. A reflection check that MoodCode still carries the `MoodCodes` attribute would catch a lost namespace import.